Restoring a backup fails when some providers' records could not be read during the backup. Those records have no items, yet restore still tries to apply them. Backups can also fail when the temporary data or structure folders are missing. Restore should skip unreadable records, and backups should complete.

In the restore path, I loop over every registered IEFDataProvider and look up its entry in MigrationInfos by ProviderName. I call Restore with migrationItem.Items whenever an entry exists. But an entry whose backup hit an exception carries no items, so feeding it to Restore is wrong. The simplest fix is to also require !migrationItem.HasException. I do that rather than checking Items for null or emptiness, because an empty but successful backup is legitimate and should still be restored. Providers with no matching entry keep being skipped, as before.

On the backup side, I build the dataFolder and structFolder paths under the temp directory as ".data" and ".struct", and I need those folders to exist before anything writes into them. I call Directory.CreateDirectory on both right after the paths are computed. That call is a no-op when the folder already exists, so it is harmless. A test should restore a model that mixes a faulted record with a healthy one and check that only the healthy provider's Restore runs. A second test should run a backup into a fresh temp directory and check that it completes.